The simulated device host reports only three INTi2 A1 probes, and each is labelled as an INTi2 A1 whatever kind it really is. Clients and tests therefore cannot exercise the DAQ, Bridge or PE controller through the host. The simulated set should also contain one INT_DAQ, one INT_Bridge and one PEController probe. Each probe should carry its real serial prefix and device type, and the host tests should expect the full six-device list.

The service's device table builds every entry with Name "INTi2 A1" and Type DeviceType.INTi2_A1, so every simulated probe looks like an INTi2, whatever the driver's identifier says. Once the simulator also offers a DAQ, a Bridge and a PE controller, the table has to map the driver's SolutionWideEnums type to the client-facing DeviceType. INTEGRATED_DAQ becomes INTDAQ_A1, INTEGRATED_BRIDGE becomes INTBridge_A1, PE_CONTROLLER becomes PEController, and anything else falls back to INTi2_A1. The name should follow that same type. On the test side, the Probe(number) helper matches on the literal "INTi2_A1/SIM-000" + number. The new probes have other prefixes, so I switch it to an EndsWith on "/SIM-000" + number. That reaches probes 4 to 6 without the helper needing to know the type.

The listing test currently pins three serials and asserts that every probe is INTi2_A1. It should instead list all six serials in order, "INTi2_A1/SIM-0001" through "PEController/SIM-0006". It should also compare the types position by position, so that a wrong mapping for any single probe fails the test. I keep the checks that no probe is locked and that the first is in Device mode. Adding the new probes to the simulator itself happens elsewhere and still needs checking against these serials.